Generating a batch of passes for a season can fail or produce clashing codes. The generator only checks that a new code is unused within the chosen season, but the database requires barcode codes to be unique across every season. A code already used in another season can be drawn again, and the save is rejected. Generated codes should never collide with any existing pass in any season.

Right now BonosGenerarViewModel loads the existing codes by filtering db.Bonos on TemporadaId equal to _temporada.Id. It puts them in a case-insensitive set and redraws each GUID-based code until it is not in that set. The unique index on Bonos.CodigoBarras is global, though, so a code used in an earlier season passes this check. Inserting it then fails on the index. Generation collides when the same prefix is reused each year and the eight-hex-digit suffix repeats. The fix is to drop the season filter so the set holds every code in the table. I keep the ordinal-ignore-case comparison and the redraw loop as they are. The class summary and the loop comment still describe per-season uniqueness, so they need rewording.

Loading every code grows with the table. For a club's pass count that should be fine, and it is simpler than querying per candidate code. A test should create a pass in one season and then generate in another with a prefix that would collide. The codes must avoid that existing code, including when it differs only in letter case.